The chapter setup scripts repeat themselves. Three chapters (Konsekwencje, Zwierzyna, Sabotaż) each define their own local helper for building a one-line talk. Zwierzyna's two marching scouts also rebuild by hand the same neutral-army-plus-PrzejscieArmii wiring that Chapter II's Przemarsz already does. The copies have begun to drift: one takes the speaker as an argument, others hard-code Sabrina. The wanted outcome is one way to make a talk and one way to make a marching neutral army, shared by every chapter. The chapters should play exactly as they do today, so the story tests keep passing.

At present each chapter builder declares its own local Rozmowa. The one in the Konsekwencje builder takes a speaker and text and sets the left-side flag when the speaker is "Sabrina". The ones in Zwierzyna and Sabotaż always pass Sabrina with the flag true. All of them end in Dialogi.Dialog("Dialog." + nazwa, (kto, tekst, left, true)). These are one function written three times. I'll pull it up to a single static Rozmowa on the class with the speaker as an optional last parameter that defaults to "Sabrina". The left flag stays the comparison kto == "Sabrina", so Sabrina still speaks from the left and everyone else from the right.

Putting the optional speaker last changes argument order for the Konsekwencje calls. Pasterz and Ziutek now come after the text. The Sabrina lines there drop the speaker entirely. Zwierzyna and Sabotaż already call with (nazwa, tekst) and need no edits once their local functions are deleted. A leftover local with the same name would shadow the shared one, so every local declaration has to go.

The second duplicate is the marching army. Przemarsz builds Walki.Neutralna("Zwiadowcy", ...) with supply 3 and adds PrzejscieArmii. It sets punkty from y values 4.5, 6.5 and 8.5 on column 13.5, intervał 2, kratka ScenaMapy.Kratka, and wizja from Widzenie(n, 1.5f, 0). Zwierzyna's scouts repeat this inline in a lambda with supply 2, starts at 13.5 and rows 2.5 and 9.5, and points at x 11.5 then 9.5. They use a tuple assignment for the same three fields. I'll write Marsz(nazwa, zaopatrzenie, start, params Vector3[] punkty), which returns the PrzejscieArmii so Zwierzyna can keep filling z.scouty. Przemarsz becomes a one-liner that passes its three points as full vectors.

I prefer full vectors over keeping a list of one coordinate, because the two callers vary in different axes: Przemarsz varies y, the scouts vary x. Waypoint objects are named nazwa + ".punkt", which keeps "Zwiadowcy.punkt" and "Zwiadowca0.punkt" / "Zwiadowca1.punkt" as before. Anything that looks objects up by name should still find them. The scouts keep interval 2 and a 1.5 sight radius, the same values Przemarsz uses. The order of the waypoints must stay the same, since PrzejscieArmii probably walks them in sequence.

Nothing about what the player sees should change, so the existing story tests are the check. They are also where the same duplication shows up. OpowiescTests keeps a private DoKonca sequence and slices Take(4) of it for one-line talks. Another test class has an identical Spacje array. Both should move to the shared test helpers as DoKonca, with the first half exposed as JednaLinia. That lets the chapter VI test call Wykonaj(JednaLinia) and then Wykonaj("klatki 40") instead of building the array inline.

The tests should keep pinning down these behaviours. Konsekwencje still opens with "Po polowaniu" in the large dialog box. The Ziutek exposition zone still hides Ziutek and reveals the hunters' sight. The sheep's talk follows the last hunter's battle. The Sabotaż test still sees Bandyta as the right-hand speaker, which depends on the left/right rule surviving the move. For Zwierzyna, a check that both scouts exist with two waypoints each, at the expected cells, would guard the refactored Marsz call.